In MapManagerR, the private field behind the curMapIndex property is named curMapIndex1. That reads like a numbered copy or a typo rather than the property's storage. Rename the field so its role is clear, with no change to behaviour or to the public surface.

Today curMapIndex is a plain property that reads and writes a private int, curMapIndex1, which starts at 3. The trailing "1" looks like it belongs to a numbered series, much like posPlayerAtUpMap1 and posPlayerAtUpMap2 right below it. That makes readers wonder whether there is a curMapIndex2 or a second map index. I'm renaming the field to curMapIndexValue, which says it is the value behind the property.

I'm keeping the explicit backing field instead of switching to an auto-property. That keeps the initial value of 3 exactly as it is and leaves the getter and setter shape alone. The field is private, so only code inside this class can use it. I still need to check the rest of the class, including SetCurMapIndex, for direct uses of curMapIndex1. The compiler will flag any I miss. The public property name stays the same, so callers are unaffected. There is no behaviour change to test beyond the project still building and curMapIndex still starting at 3.